The payment voucher screen has three problems. When a payment is saved, the month and year of the voucher date are not recorded on the payment row. Any month- or year-based filtering or reporting that reads those fields therefore gets nothing useful. Cheques written from the transaction grid are saved with no status, so they never appear as having an initial state. Deleting a voucher finds it by number only, so it fails or picks the wrong record when another voucher type, company or branch uses the same number. Saving and deleting should both act only on the intended voucher.

In the save path, the form fills an Acc_Payment from the controls: PaymentType, SalesManCash, Subject and the BCash/BOthers/BBank flags. It never sets Month or Year, though the voucher date is right there in dtpDate. I'll derive both from that date by parsing dtpDate.Text with Convert.ToDateTime and taking .Date.Month and .Date.Year. This goes next to the other field assignments so every saved payment carries them. Parsing the text follows the form's existing style. I should check that the date picker's text format parses under the current culture, because otherwise this conversion throws.

In the cheque loop, each Acc_TblCheck gets NameAccount, VType, Vo_no, CompanyID and BranchID, but StatusTypeID is left empty. New cheques should start in the first status, so I set StatusTypeID to 1. The rest of the project probably treats 1 as the initial or pending status. I still need to confirm that against the status table before relying on it.

The delete branch is the real bug. It calls SingleOrDefault on Acc_Payments matching only PaymentID against txtVoucherNo. The existing comment already says this throws when more than one voucher type shares the number. Across companies or branches it can also match a record that isn't this user's. The Acc_Tran_days deletion right below already filters on Vo_no, voucher type, CompanyID and BranchID. I'll give the payment lookup the same shape: VoucherType from cmbVoucherType plus GlobalVaribal.CompanyID and BranchID. Then the header and its detail rows are selected by the same key. I'll keep SingleOrDefault, since the composite key should be unique, and rewrite the comment to describe the new lookup. The Acc_TblChecks query that follows starts with Vo_no. I can't see the rest of its condition here, so it still needs a look to make sure it is scoped the same way. A test should save vouchers with the same number under two voucher types, delete one, and confirm the other survives. It should also confirm that Month, Year and StatusTypeID are stored.